The scope helper that wraps each timed migration step — table reads, tag shortcut and pinned-tag application, batch writes and background saves — is named CommandBuilder. The name suggests it builds SQL commands, but it only opens a profiling scope around a step. That misleads anyone reading the migrator. The helper should carry a name that says what it does, with every call site across the migrator updated so nothing behaves differently.

In this source reader, each read method (time sheets, tag shortcuts, tag sources) opens a scope with CommandBuilder.Begin and a resource-looked-up label, then opens the connection and runs CommandFactory.ExecuteRows over its SELECT. The comment on the time-sheet reader explains that the scope and the connection are released together when enumeration ends, including early exit from a foreach. The scope is only a timing wrapper, yet its name is close to CommandFactory, which really does run SQL. That makes the two easy to confuse. I'm renaming the type to ProfileScope and keeping both entry points, Begin and BeginScope, exactly as they are. That way each call site only changes its type name, and the label arguments and null second parameter stay the same.

Other options exist: a wrapper alias, or leaving the name and adding a doc comment. Both keep the misleading name alive, so a full rename is cleaner. The comment that names the helper has to be updated too, or it would point at a type that no longer exists. Beyond this file, the same call sites need updating in MigrationStartupService, the migrate command's batch loop with its manually disposed writeScope, and the statistics and cache-document readers. A search for any leftover references still needs to be done. Behaviour should not change. A test should pin that the disposal order is unchanged and that scopes still close when a caller stops enumerating early.